The standings code in FifaLibrary08 is hard to read because its local variables and parameters have meaningless names. Examples are num0, num1, num2, diff2 and t1, and a parameter is called m_Rtsg even though it is not a field. Anyone checking the ranking rules or the "simulated" test has to work out what each number holds. I want these names to say what they hold, such as points, goal difference, wins, or draws plus losses. Behaviour must not change at all: the same ordering, the same simulated result and the same saved records.

The standing logic reads poorly today. The save loop pulls t.Records[i] into t1 and passes it to SaveStanding. GetLeagueStanding takes a parameter named m_Rtsg, which looks like a member field but is only the incoming group rtsg. It copies that parameter's RtsgId into a fresh local Rtsg, so the caller's object is never touched. The insertion sort ranks entries with num1/diff for the carried entry and num2/diff2 for the compared one. IsSimulated adds draws plus losses into num0 and wins into num1, and returns true when the first is zero and the second is not. The comments already try to explain these numbers. Even so, "num1 and diff stay those of the carried entry" is exactly the kind of sentence that names like points would make unnecessary.

I'm doing a pure rename rather than pulling the points and goal-difference arithmetic into a helper on Standing, even though the sort computes it twice in the same form. A helper would change the shape of the code and risk subtle changes to the ordering. Here I only want the meaning visible. The new names are r for the record, groupRtsg for the parameter, points/otherPoints and diff/otherDiff in the sort, and drawsAndLosses/wins in IsSimulated. These match the style used in related classes that are being cleaned up alongside this one, such as squadRtsg and rtsg in the group search and nSquads in Randomize. The comment above the sort has to change together with the names so it keeps referring to points and diff. I must keep the comparison exactly as it is: strictly fewer points, or equal points and strictly lower difference. Full ties therefore don't swap and keep their earlier order.

Edge cases carry over unchanged because no expressions change. IsSimulated still returns false for an empty or all-zero table, since the win total must be non-zero. The sort still does nothing for fewer than two entries, because the outer loop starts at Count-2. GetLeagueStanding still resets a non-zero SquadId to zero on its local copy. The one risk in a rename like this is capture or shadowing. The sort already uses t as its swap temporary, and the save loop's record variable must not be named t, because that method's table parameter is already t. Choosing r avoids this.

Tests should pin down the existing behaviour. Equal points with different goal difference should order by difference, as in the comment's example of 20 points at +5 above 20 points at +3. Full ties should keep their input order. IsSimulated should return true only when there are wins and no draws or losses. Saving should write each standing to its matching record index.